Loading a save slot does not bring the scene back to the saved moment. After a load, the page should show the saved line again and the portraits should stand where they stood at save time. Today the restored line and the portrait positions are wrong. Saving again straight after a load should also write the same portrait data back into the slot.

In scenarioScript's load path, novelName and mainCount are read from loadArray, and then loadNovel() is called with no argument before indexing firstArray[mainCount]. That re-read probably does not rebuild the scenario that is actually open. A slot holds only the novel's name and line number, so I pass the current scenario back in by joining firstArray with "@". The portrait data has two problems. The switch on Tachie[0] handles "0" but not "00", which is the form tachieNekko itself writes. Nothing after the switch applies tachieNekko to the portrait objects, so I add "00" as a case and call tachieSetup() once the switch has run. The existing loadNovel rewiring could be a simpler path, but it drops the open script.

The test saves at the line where tachie1 has moved to 100,50, steps past a move to -200,0, loads slot 2, and waits. It checks that the page reads "threemx" and that Tachie1's localPosition is (100,50,0). It then saves to slot 4 and checks that field 4 of SAVEDATA4 starts with "1/ann^100^50^", so the restored portrait round-trips. The scene helper needs a "Back/0/0" texture registered, because the test script uses that background.